DeleteTable drops and recreates the media table and clears the in-memory MediaList without any coordination. If another thread queries or inserts while the reset is running, the shared command object and the list can be corrupted or read half-reset. The reset should run as one uninterruptible unit so concurrent callers never see an inconsistent table or list.

Right now DeleteTable writes the DROP TABLE statement into the shared cmd object and executes it, logging any failure through UserLog. It then overwrites cmd.CommandText with the CREATE TABLE statement, executes that, and clears MediaList. Because cmd is shared, another thread can change CommandText between the assignment and ExecuteNonQuery, so the wrong statement may run. A reader can also catch the moment after the drop and before the create, or see MediaList out of step with the table. There is already a mutex field, and I'd guess other methods that use cmd lock on it. That is the right object to use here, since a separate lock would not exclude those paths.

I'll wrap the whole body in lock (mutex): both statements, the try/catch around the drop, and MediaList.Clear(). The exception handling stays the same. A failed drop is still only logged, and a failing create still throws, which releases the lock. C# locks are reentrant, so if a caller already holds mutex this cannot deadlock. A test should run DeleteTable alongside inserts and queries and check that the table exists and MediaList is empty afterwards.